Auto spin keeps spinning while a giga win popup is still on screen waiting to be collected. The next spin starts on top of it, and the player can miss the collect. Auto spin should pause until each giga win has been collected, then carry on. Separately, there is a quest for spinning any number of times, and spins never count toward it. Every spin should advance it, whatever the bet or world.

The per-frame auto spin check in SLOTS fires Button.total_start_spin as soon as auto_spin_TODO is above zero and spinning_in_progress is false. Nothing looks at whether a giga win is still open, so the next spin and its bet go ahead under the popup. The simplest gate is to add a third condition: no object tagged "giga win" exists. That tag is already what the tests use to find the popup, and collecting it probably destroys that object. Adding a flag to the win path would be another option, but a flag could get out of step with the popup's real lifetime. The tag lookup runs every frame, but only when an auto spin is pending and no spin is in progress, which is cheap enough. The test should run a few auto spins in a world that produces giga wins. It should check that game_enter_spins stays the same while the popup sits there for several seconds, and that only one popup exists. After collecting, the money should be right, allowing that the next auto spin may already have taken its bet.

For the quest, the spin start path ticks index 0 only at max bet, and index 21 or 22 only for the daily worlds. I'll tick index 23 there without any condition. The existing spin quest test can hold quest 23 as well and check its progress string after two spins.